The construction-command check in this save/load test compares the buildable archetype with the shack asset. It probably triggers a possible-unintended-reference-comparison warning and skips Unity's own object equality. It should compare the two as Unity objects so the test compiles cleanly.

The predicate passed to Assert.Contains matches a structure whose content is a PCConstructionCommand, whose GetBuildableArchetype() equals shack, and which lacks materials. GetBuildableArchetype() probably returns an interface or some non-Unity static type, while shack is a Unity asset. If so, == between them binds to plain reference equality instead of the overloaded UnityEngine.Object operator, and the compiler warns about a possible unintended reference comparison. That also means a destroyed-but-not-null asset would not be treated the way Unity code elsewhere expects.

In this file Object already means UnityEngine.Object, as the later call to Object.FindObjectOfType shows. Casting the archetype to Object makes the comparison use Unity's overloaded operator. I prefer that to Equals or ReferenceEquals, which would bypass the overload. The other conditions in the predicate, the type pattern and !HasMaterials, stay exactly as they are. The test still pins down that, after 30 frames with insufficient wood, the stock is unchanged and a shack construction without materials exists.